The check-data view model keeps the number of declarations that are declared but not physically returned in a field whose name, eCJqaLSMWxB, says nothing about what it holds. The declaration check sets this field, and the export invoice check shows it again, so anyone reading either place has to trace the field by hand to learn what the "票" count means. Give the field a descriptive name so the two checks are easy to follow and maintain. Displayed values and behaviour must not change.

Today the declaration check sets eCJqaLSMWxB to 0 before it starts. It then fills the field by parsing the first row of the first table with Convert.ToInt32 and shows it under "清单已申报且未物理退单". Later the export invoice check shows the same field again under "清单是否已申报且未物理退单", as the declaration check left it. The message labels around it already describe it as the declared-but-not-returned count. Only the identifier hides that meaning, so every reader ends up at the reset line or the parse line to work it out.

I'll rename it to declaredNotReturnedCount, matching the first message label. This is a pure rename. The reset to 0, the parse that can throw into the catch path for a red result, and both AddMessage calls stay as they are. I'll also update the comment in the export check that names the field, because a stale name there would mislead readers. YcWxsCount is just as unclear, but I'm leaving it alone here to keep this change narrow. Renames are happening in other view models too, such as declarer phone and email, so this follows the same direction.

The field declaration itself also has to change, and any other place that reads or writes it, probably elsewhere in this class. I'll let the compiler confirm that no reference is left behind. For testing, the declaration check should still show 0 after a failed or short read and the parsed value after a good read. The export check should still show whatever value the last declaration check left.